The generic DataRow-to-DTO mapper in DataRowExt uses one-letter names (r, o, p, t, v), and so does the header lookup in Credentials.FromMessageHeader. This makes the reflection-based conversion hard to read and review. I want descriptive names so the intent is obvious, with behaviour left exactly as it is today.

DataRowExt.To<T> creates a new T and loops over its public properties. It skips any that are not writable, have no matching column, or hold a null value. It unwraps Nullable types and assigns the column value directly when the type matches. Otherwise it builds a Guid from the value's string form or calls Convert.ChangeType. The logic is dense, and single-letter names like r, o, p, t and v make it harder to follow, especially in that long nested conditional. I will rename them to row, dto, property, type and value. I will not restructure the conditional, so there is no chance of changing behaviour.

The parameter rename is not purely internal, since To<T> is public. Callers like ItemDTO pass the row positionally, though any callers elsewhere that use named arguments still need a look. In FromMessageHeader I will rename i to index for the same reason. Existing tests should still pass without change, covering Guid parsing, nullable properties, null columns and missing columns.